The daily chest can be claimed, but afterwards the client does not record that today's claim happened. It therefore doesn't know the chest is taken for the day or when it can open again. After a successful daily-chest open, the client should remember this so the chest stays claimed until the next day.

Today the open-chest response handler checks noti.result == 200 and then refreshes the bag through PropManager.Instance.GetPropBagReq(). It dispatches ChestMgr_openDayChest when the chest is the day chest and ChestMgr_openChest otherwise. Nothing stores that the daily chest was claimed, so the UI probably has no basis for showing it as taken or for unlocking it the next day.

I'll handle this in the success branch, only when chestId equals DAY_CHEST_ID. There I persist two things through PlayerPrefsManager: the state, as a DayChestState value meaning already-got, and the claim time, from GameUtil.GetNowDateTime() as a file-time string so it survives a restart. Doing this before the dispatch means listeners see the updated state. Failed responses and ordinary chests are left alone. The code that reads these values, resets the state on a new day and defines the enum still needs to be added or checked elsewhere. A test should cover three cases: a successful daily open stores both values, a non-200 result stores nothing, and a different chestId stores nothing.